The query panel of the UI_SVC_9910 form in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the query controls' edit mode and validation type with member names the library's ControlEditMode and ValidType enums no longer offer. The form should compile again. Each query field (data type, service organisation, service area, service station, bill status, second-level supplier, supplier code) should stay editable the way it is today and should remain unvalidated. This matters because one stale form blocks the whole project build.

The designer initialisation for UI_SVC_9910 sets up seven query controls: cobDataType1Q, qsNOrgQ, cobNSvcAreaQ, qsNDlrQ, cobVStatusQ, qsNVBDUTYVDRQ and qsNDutyVdrQ. Each gets EditMode set to ControlEditMode.AddMode and validType set to ValidType.NotValidate. Every other property is an ordinary designer value: DisplayOnly false, ErroCode 0, sizes, tab indexes and label widths. None of those need to change. The only issue is the two enum members.

The forms being updated alongside this one show the new vocabulary of the user-control library. The "editable when adding" mode is now NewEdit, where those forms used to write Add. The read-only and update modes become NoEdit and AnyEdit. The "no validation" value is now ValidType.None, replacing the old Null. Going by those, AddMode and NotValidate are this form's spellings of the same two ideas. The names AddMode and NotValidate are unclear next to the Add and Null used elsewhere. Still, the intent is clear: the query fields are editable in new/add mode, and the query panel validates nothing. So the mapping I'll use is AddMode to NewEdit and NotValidate to None.

I could add alias members back into the library enums so old forms keep compiling. I'm not doing that. It would spread two names for each concept across the code base and undo the cleanup other forms are already adopting. Casting integer literals to the enums would also compile, but it hides the meaning, and the designer would round-trip it badly. Writing the new member names directly keeps the file something the WinForms designer can open and regenerate cleanly. It also matches how the sibling forms are being fixed.

The main edge case is behaviour, not syntax. The mapping only holds if NewEdit really gives the same runtime editability AddMode did. If it does, the query fields become enabled when the form enters new/add state, just as before. I can't prove that from the designer alone, so I should check how the base form applies EditMode when it switches states. The same goes for ValidType.None: it must skip validation the way NotValidate did. Otherwise an empty query field might start raising a validation error and block retrieval. tdcDataQ sits in the same panel and I'm not touching it, but it is worth a glance in case it carries one of the old members somewhere further down the file.

Besides the designer, the form's code-behind probably sets EditMode at runtime too, for example switching the dealer picker to read-only for dealer operators, as the SVC03 form does. Any such assignment that still uses ReadOnly, Update, Add or Normal would fail the build the same way. It needs the matching NoEdit, AnyEdit, NewEdit or AnyEdit value. Other forms in QUADEDOR.SVC09 may have the same stale names and should be swept in the same pass.

For verification, the project must compile, and the form must open in the designer without errors or silent property resets. At runtime a test should pin down three things. First, every query control is enabled and accepts input in the state where it used to be editable. Second, leaving any of them blank does not trigger a validation message. Third, retrieval with partially filled criteria still runs. If the library exposes the enum values, a small check that NewEdit and None are what these controls end up with would guard against a later designer regeneration quietly picking a different default.